HorizontalScroll no longer resolves the engine's screen DPI, because the game now has its own class named Screen that hides Unity's. The scroll's click-versus-drag check must keep measuring pointer movement in inches from the real display DPI, and the scripts must build again.

HorizontalScroll converts pointer positions to inches by dividing by Screen.dpi. It does this once when the press begins, to set initialPhysicalMousePosition, and again while the pointer moves, comparing the distance against ClickThreshold. The game has its own Screen type, probably in the global namespace (the host's screen lookup tests `b is Screen`). That type takes precedence over UnityEngine.Screen, which only comes in through `using UnityEngine`. So the bare name now points at the game's class, which probably has no dpi member. I will fully qualify both reads as UnityEngine.Screen.dpi. Renaming the game's Screen class would reach much further, and an alias at the top of each file is easy to forget in the next file that needs it.

The same shadowing affects Fielder, which reads dpi, Batsman, which reads dpi, width and height, and GameManager, which sets sleepTimeout. Each of those needs the same qualification, and any other bare Screen use needs a look. A test should check that the project builds. It should also check, with a fixed DPI, that a press followed by movement reaching ClickThreshold inches still counts as a scroll, while a shorter movement does not.